The test program only exercises settings loading, the loaders, image comparison and the login watch. Service start and stop, the trial check, schedule enforcement, liveness watching, system commands and the soft-key routines have no coverage, so regressions there go unnoticed. All of these should run in every pass.

Main calls Run for each case, counts passes and failures, prints the totals and returns 1 if anything failed. Adding coverage mostly means registering the new ServiceTests cases and the SoftKeyTests.SoftKey case in that list. I put the start/stop case before the login watch so the basic OnStart/OnStop path is checked first. The login watch now kills any running WinSysMonitor itself, so the order there matters less.

The real catch is KIShowMsg.log. Several service cases check that a message was displayed by polling that file beside the program for a given text, for up to about 5 seconds. The file persists between runs, so text left over from an earlier run could make a check pass that should fail. I delete the file once at the very top of Main, before any case runs. File.Delete does not complain when the file is missing, so a first run on a clean folder is fine. The cases within one run still share the log, so each should look for text that is specific to it. The system-commands case is meant to show that those commands cannot actually run on the test machine. I still need to confirm it never triggers a real shutdown or similar action.